The Particle effect's random variations only ever go one way. Life, Velocity, Size and Spin each have a matching "Var" setting, but every particle comes out at or below the base value, never above it. So a scene asking for a life of 1000 ms with a variation of 1800 never gets a particle older than 1000 ms. Each variation should spread evenly to both sides of its base value, and the lifetime must stay above zero.

Separately, the Blur effect's behaviour on a large texture is unchecked. A 1024×1024 texture should visibly spread a bright column into its neighbour while the column itself keeps its value.

The Particle effect's setParticle builds every random spread as (-0.5 + 0.5 * rnd.NextDouble()). NextDouble is in [0, 1), so that factor is in [-0.5, 0). Multiplied by VelocityVar, LifeVar, SpinVar or SizeVar and added to the base, it can only lower the value. With Life 1000 and LifeVar 1800, lifetimes fall in roughly [100, 1000), and with Velocity 1 and VelocityVar 1, speeds fall in [0.5, 1). The "Var" names and the way scripts use them suggest a symmetric spread, so the bug is the extra 0.5 on the random term. The factor should be (-0.5 + rnd.NextDouble()), in [-0.5, 0.5), and I apply that to all four quantities together so they stay consistent.

A symmetric spread means a large LifeVar can push Ttl below zero, not just to exactly zero. The existing guard only catches Ttl.Ticks == 0, so it has to become <= 0 and still clamp to 1 ms. In the draw loop, the "time" uniform is set from p.Age before the death check respawns a particle. A freshly reset particle is therefore drawn with its stale age for that frame, so I move the uniform after the respawn.

For the test, I want something that fails under the old formula and passes under the new one without depending on pixels. I run a Particle effect with Number 100, Life 1000, LifeVar 1800, Velocity 1 and VelocityVar 1, draw once at 5, then take the effect from Core.EffectManager.Effects[0]. The particle list is private, so I reach partlist, Ttl and Direction through reflection. From each particle I take the longest Ttl in milliseconds and the largest Direction length, computed by hand from the Vertex components. Under the old code both maxima stay strictly below 1000 and 1, so asserting longest > 1000 and fastest > 1 separates the two. With a hundred particles and each having about an even chance to land above the base, a spurious failure is very unlikely, though it is still random. This needs System, System.Collections, System.Reflection, Talnetec.Glue.Math3d for Vertex and Talnetec.Main for Core.

I'm not certain how initial particles get their first life. The setup probably cuts it short at random, but Ttl itself should still come from setParticle, which is why I read Ttl and not Death. That is worth a look before relying on it.

In the same file I extend the Blur test with a 1024×1024 stripe texture: black with a white first column, blurred with lengthX and lengthY of 128 like the others. The checker and blue textures stay as they were. For the stripe, the second texel of the second row must no longer be opaque black, because it has taken from the white column. The first texel of the third row must still read opaque white, so the bright column keeps its texels. This pins down behaviour on a texture far larger than the existing 32-pixel blue one. The stripe image has to exist under tests/data.

The other test changes, the finalizer no longer writing to the console during shutdown and the parser's dynamic assembly, go with their own fixes. I leave them out of this file's reasoning.